When native code calls back into subViewportDraw on the DOMAINMODEL entity wrappers, such as Domainmodel_NextAssemblyViewUsage, the call is bound through the OdGiDrawable base type rather than the entity itself. The callback should reach the entity's own subViewportDraw, consistently across every generated wrapper class.

Each director callback, SwigDirectorMethodsubViewportDraw, wraps the native OdGiViewportDraw pointer with Helpers.GetRXObject and then calls subViewportDraw on this after casting it to OdGiDrawable. The cast makes the compiler resolve the member against OdGiDrawable's declaration. If an entity class, or a class between it and OdGiDrawable, declares its own subViewportDraw with new or a different signature, the cast probably skips it and runs the base path, so the entity's drawing logic never runs. Calling this.subViewportDraw resolves the member from the entity's own type, which is what a director callback should do. The cast is spelled several different ways across the wrappers, so every one needs the same fix, including the files not in front of me.

I'm not touching the exception translation to throw_native_OdError or the argument wrapping. A test should subclass an entity, override subViewportDraw, trigger a native viewport draw, and check that the override is called exactly once.